When a teacher declares a test for a co-teaching group rather than a whole class, the form picks the wrong pupils: it takes everyone who is not already in the list. It should take the pupils who chose that group, so the right pupils' other tests are considered.

In frmDeclareTest, when the selected "Τμήμα/Συνδιδασκαλία" is not in DistinctClassesOfAllTestsTmSynd_, the code replaces StudentsID with every entry of Students_ whose StudentID is not already in StudentsID. That is the complement of the intended set. It throws away the pupils already collected and pulls in every other pupil in the school. A co-teaching group has no "Class" value in Students_. Its membership is in StudentChoices_, where "Choice" names the group.

So I keep StudentsID and union it with the StudentIDs from StudentChoices_ whose Choice is in AllTmSynd. Union keeps any pupil already found and removes duplicates. A test should seed a pupil who chose a group such as "Α6-Γαλλικά" and check three things: that pupil appears, pupils without that choice do not, and nobody appears twice. MyModule.StudentsWhoHaveTest applies the same choice-based rule and needs a look alongside this.